Several UI test classes each keep their own private copies of the helpers that click a toolbar or menu tool and that start an action on the UI thread. The copies have drifted apart in how they report failures and in how they track errors. The tests should share one implementation so that behaviour and failure messages match everywhere, and so that fixes are made once.

In this test class, `Click` looks for the ToolStripItems named after the tool key that carry a ToolBase tag, optionally matched to a given UltraToolbarsManager through SharedProps. It asserts that one exists and is enabled, then calls PerformClick. `BeginClick` just BeginInvokes that click. `Run` repeats the BeginInvoke, try/catch and done-flag pattern inline. It waits with `WaitUntil(() => done || SignOnAgain(), seconds)` and throws a new exception wrapping the captured error. Other test classes carry near-identical copies. One of them keeps a static `s_uiError` that each new `Begin` resets, and another has a Wait with leftover screenshot debugging. I'm moving `Click`, `BeginClick` and `Begin` into the shared fixture as public statics, and dropping the copies here.

`Begin` returns a `Func<bool>` that reports whether the action finished and throws the UI exception if there was one. `Run` can then become a call to Begin, a wait on `done() || SignOnAgain()`, and one more `done()` so that an error raised near the end still surfaces. The fixture also keeps the last check, so a `UiFailed()` helper can lead a wait's condition for callers that didn't keep the Func. The error message now starts with "UI action failed:". The matching logic in `Click` should stay exactly as in this file's version, so tests that hit a disabled or missing tool still fail with the same assertion messages. Callers in the other classes need to resolve to the fixture's versions. A test should check that an exception thrown inside a `Run` action still fails the caller.